A train that has just been unlocked by a station upgrade stays locked and never takes passengers. After several upgrades, a train's end-of-path handling also runs more than once per trip. Upgraded and newly unlocked trains should board normally and finish each trip exactly once.

At setup, CarReset runs before MaxPeopleCount is read from the railway config, so any reset logic that depends on capacity probably sees the old or default value. I'll read MaxPeopleCount first and then call CarReset. In ModelUp the train's paths are rebuilt, but carState is left untouched. A train that was locking before the upgrade, including one being unlocked for the first time, therefore stays in that state and CheckGetOnCar turns passengers away. ModelUp also calls AddListener(OnCompletePath) on the head DOTweenPath every time it runs. As the existing comment admits, the listeners pile up across upgrades.

I'll set carState to wait whenever ModelUp rebuilds the train. Before adding OnCompletePath I'll call RemoveListener for it, which keeps the setup idempotent without having to track whether it was already registered. One thing still needs a look: whether forcing wait in the middle of a trip disturbs a train that is currently moving. The test should start with a locked train, call RailwayUpModel, and then assert that a passenger can board.